The SHA helper in FileHelper names its size parameter keySize, but the value picks a hash algorithm by digest length in bits, not a key. The name misleads anyone reading or calling GetShaHash and GetAlgorithm. It should describe what it actually means, with no change in behavior.

GetShaHash takes a byte array and an int it calls keySize, then hands that int to GetAlgorithm. GetAlgorithm switches on it: 160 gives SHA1, 256 gives SHA256, and probably more cases follow. These numbers are digest lengths in bits, and SHA has no key, so "keySize" suggests an HMAC or cipher parameter that isn't there. I'm renaming the parameter to hashSize in both methods and in the switch. The values it matches on stay the same, so callers that pass 160 or 256 get the same algorithm as before.

The sibling helper in the Ldt helpers is getting the same rename. There the literals also become SHA1.HashSizeInBits and the other HashSizeInBits constants, which are constant expressions and so valid as switch patterns. I could do the same here, but this file's switch arms past 256 are not in front of me, so I'll keep this to the rename unless they line up. A test should pin that 160 still yields a 20-byte SHA-1 digest and 256 a 32-byte one.